Several paint and layout routines in this controls file use local names that mislead the reader. A pen that draws a rim is called `core`. Layout values in the lamp bar carry an unclear `gb` prefix. The outline-only disabled flag is named `rail`. The widest-caption measure is called `text`. The plain caption inset is `cIconClr`, and one comment says "ThemedTransparent" where it means transparent back colours. Anyone maintaining the drawing code has to decode these names before they can change anything. I want the names to say what each value is, with rendering and behaviour left exactly as they are.

The file holds a handful of custom-painted WinForms controls: a cap-shaped control with an optional EdgeFrom blend, a status pill, the LampBar, and a button with a FitWidth helper and caption layout. The drawing is correct, but reading it is harder than it needs to be. In two places the pen that strokes the outer path is named `core`, even though the comments beside it call it the rim. LampBar calls the same kind of pen `lampRim`. The ECU glyph and identity layout uses `gbGlyph`, `gbGlyphX`, `gbID` and `gbIDw`, and the meaning of the prefix is unclear. The button's disabled-outline flag is `rail`, which matches nothing in the comment that explains it. FitWidth keeps the widest measured width in an int called `text`, right next to the string loop variable. The caption inset used when there is no glyph is `cIconClr`, which reads as if it has something to do with an icon.

The cause is just naming that has drifted away from the comments. The fix is to rename these locals to match what the nearby comments already say. All the stroke pens become `rim`, so the pill, the cap and LampBar read the same way. The layout values become `glyphBox`, `glyphX`, `idX` and `idW`. `rail` becomes `outlineOnly`. `text` becomes `widest`. `cIconClr` becomes `cPlain`, to pair with `cLead`. I also fix the constructor comment to say "Transparent back colours", which matches the SupportsTransparentBackColor style it describes.

I could also pull the repeated Dpi.S constants into named fields or share a rim-drawing helper. That would change structure, and it would need more careful review than a pure rename. Keeping every expression the same means I can check each edit by eye: the same Theme.Mix ratios, the same rectangles, the same flags and the same Dpi.S(20) threshold for skipping the identity text. Comments that mention the old names have to change with them. The LampBar note on the right-to-left layout and the FitWidth example should read correctly. In the button the caption-layout comment names `cPlain`, and the precedence comment already describes the outline-only case.

Every rename is a method-local variable, so nothing outside its method can refer to it. I still need to make sure each new name does not shadow or clash with anything else in scope. `rim` lives inside its own using block each time. `widest` and `outlineOnly` are new names in their methods. `idX` and `idW` must not collide with fields on LampBar, and that is worth a quick look. `glyphBox` and `glyphX` must stay distinct from the public `Glyph` field, and their casing and suffixes keep them apart. The right-to-left branches depend on the same variables in mirrored order. For example, `idW` on the RTL side is `glyphX - wordGap - edge`, so I have to carry each substitution through both arms of every ternary.

No public member, field or signature changes. Callers of FitWidth, Glyph, EdgeFrom, OutlineWhenDisabled and the rest are untouched, and no other file needs editing.

For tests, the point to pin down is that output is the same. FitWidth should return the same widths for a fixed font and set of captions, with and without a glyph. Rendering each control to a bitmap in the enabled, hover, pressed, disabled and outline-only-disabled states, in both LTR and RTL, should match images captured before the rename. A narrow LampBar should still leave out the identity text once the remaining width falls to Dpi.S(20) or less.